The image filter and photo controller code is full of casts that do nothing, such as casting a float to float, a double to double, or wrapping Math.Sqrt's result in (double). The colour-space conversions (RGB↔HSL/HSV), hue calculation and the hypotenuse helper are cluttered with them, which makes the arithmetic hard to read and hard to check for type mistakes. I want these redundant casts cleaned out so the maths reads plainly. Every result must stay exactly as it is now.

The RGB-to-HSL routine casts the results of System.Math.Min and System.Math.Max to float, casts L before subtracting pMin, and computes S as (float)diff/(float)L. The HSL-to-RGB path wraps p, q and t in (float)(...). The hue branches cast (G - B), (B - R) and (R - G) to float before dividing by delta. The hypotenuse helper writes (double)System.Math.Sqrt(quotient). If R, G, B, L, S, f and delta are all floats, and quotient is a double, none of these casts changes a value. The float overloads of Min and Max already return float, and Sqrt already returns double.

The one real risk is the hue division. If R, G, B and delta in that method were all integers, dropping the cast would silently turn (G - B) / delta into integer division. So before removing each cast I need to confirm the declared types. The Min and Max calls on R, G, B would also compile into the float L and pMin if those channels were int, so they do not settle this. I still want to check the hue method's own declarations and whether delta is a float. I am only removing casts, not reordering operations, so the evaluation order stays the same. The related cleanups in other files follow the same rule: an int divided by a float is still a float division, and color.R / 255f gives a float fraction just as the Convert.ToDouble form did.

A test should pin down round trips through the conversions. The comment's example is H = 30, S = 1, L = 1 giving RGB (1, 0.5, 0). I would add pure red, grey (S == 0, with H left at float.Epsilon) and black (L == 0). The test should also check the hypotenuse helper on a few pairs, and that each output matches what the code gives now.